The fragment inlay synthesis test never switches to the accessory tab. That flow asks whether to clear the fragments already placed and then shows the accessory first tier, for which the bag holds no fragments. A regression there would go unnoticed. Add coverage that confirms the prompt appears and the empty state shows.

The existing test drives the synthesis sub view through a composite. It confirms the CommonCheckView prompt and checks that the C_FRAGMENTINLAY_COMPOSITE request carries 3 of item 37001. It then closes FragmentInlayMainView. Nothing exercises switching the equip position type. Switching tabs while fragments are placed should ask whether to clear them. On confirm, the view should land on the accessory category's first tier, which is type 2 in FragmentCompositeDB. Since the test bag probably has no accessory fragments, the no-items state is what should appear.

I'll add a block before the close, wrapped in GameHarness.Clean so its side effects stay contained. It clicks btnEquipPosType_2 on mainView.FragmentInlaySynSubView and runs frames until CommonCheckView is shown, then clicks btnOk. After that, listTab should hold exactly one item and textNoItems should be visible. Waiting on the panel with RunFramesUntil is more robust than assuming it opens synchronously. The tab count of one assumes accessories have a single tier, which I still need to confirm against the data.